The Teradata parser spells out the same column-assignment parsing (name, equals sign, expression) inline in one clause, and the insert column-list loop is also hand-written. Pull these into shared parsing so that assignments and name lists parse the same way everywhere and stay easier to maintain.

Right now the loop that fills clause.Columns builds each AssignmentValueNode inline. It starts at LookAheadToken.TextRange, parses the target with ParseObjectName into a QualifiedNameExpression, then expects TokenId.Equality and parses the value with ParseOrExpression. Last, it sets EndOffset from Token.EndOffset. Other places that accept "column = expression" probably repeat this. So I want one ParseAssignment that returns the finished node through an out parameter, and the loop just calls it and adds the result. The comma handling and the do/while on TokenId.Comma stay in the caller.

The helper has to keep the start range, the end offset and the early false returns exactly as they are now, so node spans and error points don't move. The INSERT column list gets the same treatment through a shared ParseNameList. Tests should check that a multi-assignment clause still produces the same targets, values and offsets, and that a missing equals sign still fails.